The neural network code hard-codes its configuration values throughout. These include the input and output layer sizes (4 and 2), the "xavier" initialization name, and the "LOAD"/"SAVE" weight-action strings. The same literals are repeated across the network, GA, PSO and form code. If a value changes in one place and not in the others, the components disagree without any warning. Examples are a misspelled action string or a different output width. These values should be defined once and shared by every component, so they cannot drift apart.

Right now the NeuralNetwork constructors set N1 to 4 when IsType1 is true and N3 to 2. They pick Xavier initialization by comparing initializationType against the literal "xavier". Both the GA and PSO paths check weightsAction against the literal "LOAD" to decide whether to take IsType1, N2 and the activation back from the optimizer. The GA and PSO classes pass "xavier" into their evaluation networks and compare against "LOAD" and "SAVE". The form compares against "ga", "pso", "SAVE" and "LOAD". Nothing ties these copies together. A typo in any one of them makes a branch silently never run, with no compile error.

I'll point all of these at one shared Constants class: cInLayer, cOutLayer, XAVIER, LOAD, SAVE, GA, PSO, and also the data range and batch size used elsewhere. Typed constants give one source of truth, and a misspelled name fails to compile. I'm keeping string comparisons rather than switching to an enum. The action and init-type values come through the form models as strings, so an enum would mean changing those models and the view bindings, which is more than this change needs. The type-2 input size stays literal for now. It is a separate branch and still needs a look.

The constant values must equal the old literals exactly, so behaviour does not change. That covers the casing of "LOAD", "SAVE" and "xavier". The GA, PSO and form code change in step with this file. A test should check that a type-1 network still has 4 inputs and 2 outputs, that "xavier" still selects Xavier layers, and that a LOAD run still adopts the loaded N2 and type.